The schedule-payment dialog still talks in terms of the old ScheduleItem type. The payment rule data it hands back and forth now lives in a model class named SchedulePaymentRuleModel, and the pre/post payment dialog is moving to a matching PrePostPaymentRuleModel at the same time. The schedule dialog's public methods should accept and return the rule model so callers can pass schedules through without converting them. Its behaviour should not change.

FrmSchedulePayment holds its schedule in a List(Of ScheduleItem). SetCurrentSchedule stores the list it is given and turns Nothing into an empty list, because LoadCurrentSchedule loops over currentSchedule. GetSchedule walks scheduleTable and builds new ScheduleItem objects. It skips any row whose PaymentDate or Amount is DBNull, keeps rows whose amount is zero, and numbers RuleID from the kept rows only, so gaps close up. The sibling FrmPrePost is being switched from PrePostConfig to PrePostPaymentRuleModel. I want this form to use the matching rule model, so that both dialogs share one naming and callers hold a single set of model types. I'm only swapping the element type: the field, the parameter, the empty-list fallback, the return type, the local list GetSchedule builds and the object built for each row.

I'm not adding an adapter that converts between the two types. A straight type swap keeps the logic the same and avoids a copying layer. That only works if SchedulePaymentRuleModel exposes the same members GetSchedule sets, such as RuleID and whatever the rest of the loop fills in, so I still need to check its definition. Every caller of SetCurrentSchedule and GetSchedule also needs a look, since their variables must change type too. A test should pin the existing rules: incomplete rows dropped, zero amounts kept, RuleIDs numbered 1 and 2 when row 2 is blank, and Nothing accepted as an empty schedule.